Leaving campaign 1 after paging forward breaks the next visit. The page counter goes back to 1, but the mission tiles and the page dot stay on the later page. Reopening should always show the first five missions, the first dot and first-page arrows.

When the camp panel is dismissed (probably in Camp1_Out), the code only assigns Count_Set = 1. It does not move the mission tiles or update the dots and arrow sprites. So if the player pages forward to set 3 and leaves, the counter says set 1 while the set-3 tiles sit on screen. Missions[0] stays parked off to the side, and the dot for the later page stays lit. The next Camp1_In then starts from that mismatched state.

I want the exit to go through the same path as the player's back button. I will call CheckBackSets repeatedly while Count_Set > 1. That function probably already steps the tiles back, updates the dots and resets the arrow sprites for each page. This keeps one source of truth, rather than copying every tile move and sprite update into the exit code. The one-shot reset-plus-CheckDots approach used in Tween_Camp2 would only suit this panel if its exit also parked every tile off screen.

I still need to confirm that CheckBackSets always lowers Count_Set. If it does not, the loop never ends. When already on set 1, the loop does nothing. Tween_Camp2New needs the same fix.

A test should page forward twice, then call Camp1_Out and Camp1_In and let the tweens run. It should then check that Count_Set is 1, that Dots[0] is active, and that Missions[0] is at -250 while Missions[10] is at 2500.